On the job-work screen, if the request for the EVC OTP or the fetch of the forwarded email OTP fails with an exception, the screen stays stuck in its busy state and the user cannot try again. The failure should be logged and the screen should come out of busy so another attempt is possible. Separately, editing rows in the 5A, 5B and 5C job-work grids does not pick up the edited row under the grid's selection setting, so edits are lost or only logged as errors. The edited row should be found correctly.

The EVC OTP request handler sets InProgress to true, awaits AuthAPI.GetEVCOTPAsync, and only resets InProgress after it has handled the response. The comment beside that reset says it outright: if the call throws, this async void handler stops before that line. So a network or API exception leaves InProgress set, probably with the exception escaping to the dispatcher, and the user cannot request the code again. The email-forwarded OTP fetch has the same shape. It sets ProgressPanel.inProgress and InProgress, bumps FetchOTPAttempt, then awaits GspAPI.GetEmailFwdOTPAsync with nothing around it.

For the EVC request I will wrap only the await in a try/catch. In the catch I log with Logger.APIError(ex, ProgressPanel), clear InProgress and return. I could wrap the whole body or put the reset in a finally, but the success and failure branches already set apiLastAction and do their own work. A narrow catch that exits early keeps that flow as it is. I also need to reword the trailing comment, because after this the exception path clears the flag too.

For the email fetch I take a different route. I will not return early. In the catch I log with Logger.Error and set EmailResponce to null. The code after it already copes with an empty reply, since the condition tests string.IsNullOrEmpty, and that path probably goes on to clear ProgressPanel.inProgress and InProgress. So a thrown call is treated like an empty answer. One edge case still needs a look: if EVCOTP already holds a six-character value, the first branch runs even with a null response. I should check that this branch does not read EmailResponce in a way that assumes it is non-null.

The grid edit handlers have a separate bug. For 5A, 5B and 5C the selected row is read from grid.GetSelectedCells()[0].RowData when SelectionUnit is Row, and from SelectedItems[0] otherwise. That is backwards. Selected cells are what exist under cell selection, and selected items under row selection. Under row selection the cell list is probably empty, so indexing it throws, the exception is caught and logged, and the edit is dropped. I will switch the comparison to GridSelectionUnit.Cell in all three handlers and fix the comment on the 5A one, which describes the same inverted rule. An empty selection still throws and is still caught, which matches what that comment says.

Nothing outside these handlers should need to change. The logging calls already exist on Logger, and the grid fix only swaps one enum value. I should still search the file for other handlers using the same ternary so the inverted check does not linger elsewhere.

For tests, I would stub AuthAPI.GetEVCOTPAsync to throw and check that InProgress goes back to false and that the error reaches the progress panel's log. I would stub GspAPI.GetEmailFwdOTPAsync to throw and check that both busy flags clear and FetchOTPAttempt still goes up. For the grids, a cell-selection grid and a row-selection grid should each hand the edited row to the handler for 5A, 5B and 5C, and an empty selection should be logged rather than crash.